Tapping Clock Out on a clocked-in shift in today's shift summaries can open the comments page twice, and the button can appear twice in the shift's card. This happens when the shift is still inside its clock-in window. One tap should open exactly one comments page, and going back should return to the shift summaries.

The card-building code has two blocks. The earlier one handles shifts inside the window, guarded by earlyTime <= time1 && dt1 >= dt3; it probably adds clockInOutButton and subscribes BtnClockInOut_Clicked there. The later block runs for any shift with a non-empty checkInTime, so clock-out stays available after the window passes. Its comment already admits that when both run, the button is added and the handler subscribed twice. Two subscriptions mean one tap fires the handler twice and pushes two OtherComments pages. So a single back press lands on another comments page instead of Shift_Summaries.

I will guard the later block's add, row definition, column span and subscription with the negation of the same window condition. That way it only acts when the earlier block did not. The label text and the isFacility handling stay as they are. I could unsubscribe before subscribing instead, but that would leave the duplicate child and extra row. Reusing the exact condition keeps the two blocks from overlapping. I should still check that the earlier block's condition and variables are exactly these ones. The test should tap Clock Out from today's shifts, confirm the OtherComments screen appears, then press back once and confirm Shift_Summaries is showing.